FriendEvent compares equal by Id, but it hashes with the default object hash. Two events with the same Id can then count as distinct in hash sets or dictionary keys, so duplicates slip through. FriendEvent should hash by Id, consistent with its equality. The same Id-based equality should also hold when events are compared as plain objects.

Right now FriendEvent implements IEquatable<FriendEvent> and its typed Equals returns Id == that.Id. It overrides neither GetHashCode nor Equals(object). The class comment even warns that hashed collections use the default hash. So a HashSet or Dictionary keyed on FriendEvent will probably put two equal-by-Id instances in different buckets and keep both. Anything that goes through object.Equals, such as non-generic collections or comparisons typed as object or IEvent, falls back to reference equality. I'll override GetHashCode to return Id.GetHashCode(), and Equals(object) to forward via `obj as FriendEvent` to the typed Equals, which already handles null. That is the same pattern the sibling classes use, GamePresence and the Internal message types, which are getting the same Equals(object) forwarding now. The class comment needs to stop saying the hash isn't overridden.

Edge cases: a non-FriendEvent or null argument becomes null after the cast, so it should give false, assuming the null check above the Id comparison returns false for null. Equal objects must produce equal hashes. That only holds if Id is never mutated while the event sits in a set, which still needs a look. Tests should pin down that two separate instances with the same Id dedupe in a HashSet, that Equals(object) agrees with the typed overload, and that comparing against null or another type returns false.